The investigation loop's read-only tool timeline entries and approval status events use status and stage names that no longer line up with the shared agent contract types. The loop should report tool success and pending approval with the contract's current values, so it builds and clients interpret these events consistently.

When a read-only tool finishes, the loop sets the timeline status to AgentTimelineStatus.Completed on success and Failed otherwise. When user action is required, the status event's stage is AgentStage.AwaitingApproval; otherwise it is Investigation. The shared enums probably now name these states Succeeded and WaitingForApproval, so the old members either fail to compile or describe the state differently from what consumers expect. The right fix is to use the contract's names directly here rather than add aliases to the enums, which would leave two spellings for one state. The Failed branch, the Investigation stage, the ApprovalRequired/ToolCompleted event type choice, and the Info severity stay as they are.

The same pass brings the nested ToolExecutionObservation record in line elsewhere in this partial class. Runtime and SuccessCriteriaMet gain defaults of null and false, and SanitizedFileWrite and SanitizedProof become DocumentWritten and Proof. Every place that constructs or reads those members still needs a look. Any other code that switches on the old enum names probably needs the same update. A test should pin down three things: a successful read-only tool produces a Succeeded timeline entry, a failed one produces Failed, and a tool that requires user action emits the WaitingForApproval stage together with ApprovalRequired.